A test in CommonFunc.Tests starts an HttpListener and a background thread that serves a single request. If that request never arrives, the listener gets closed while the thread is still blocked waiting. The thread then dies with an unhandled exception and can take the test run down. That background thread should end quietly instead.

The serving thread calls server.GetContext(), which blocks until a request arrives. It then writes "served " plus the request path to the response and closes it. The thread body has no guard. If the test fails or finishes before it hits the URL, closing the listener makes GetContext throw, probably an HttpListenerException or ObjectDisposedException. An unhandled exception on a plain Thread can crash the whole test process, so an ordinary assertion failure turns into a crashed run.

I'll wrap the whole thread body in a try/catch and ignore the exception, with a comment saying the listener was closed with no request. I'm catching Exception rather than one specific type because the exact exception thrown on close varies. Writing the response or closing it can also fail if the client has already gone. The normal path stays the same. A useful check is that the test still passes when the request is made, and that closing the listener without a request leaves no unhandled exception behind.